The TestReadXIC diagnostic reports one transition fewer than the number it finds. It also fails silently when reading the XIC data throws. Separately, when an operation fails and forwarding the error message to the remote server throws in turn, that second error escapes the handler. Logs should show the real transition count and the reason for a failure, and a failure to forward a log message should not break error handling.

Right now TestReadXIC logs "NUMBER OF TRANSITIONS = " with xicList.Count - 1. Immediately afterwards it logs "Found " with xicList.Count, so the two lines disagree. Its catch block is empty, so any failure from ReadXIC leaves no trace. I'll log xicList.Count in both places and catch the exception so the message is logged as "TestReadXIC() failed : ". In the operation error handler, the call to _sharedData.RapidFire.log_msg can itself throw, for example if the remote connection has gone away. That happens after the error message and ACQ_ERROR status are already recorded. I'll wrap the call in its own try/catch and keep the ConnectedRemServer check. Failing to report the error should not replace the original error.

For the tests, TestReadXIC_LogsCounts should expect "TRANSITIONS = 2" to match the two transitions found. I'm folding the standalone log-forwarding test into the XIC write test. It sets the method to "W" and asserts "RFAAOS:set_sample method is W" appears in _log. That pins forwarding down within a real workflow, and the separate ConnectRemServer_ForwardsLogs test is no longer needed.